When the settings dialog in the crawler client is opened a second time, it does not show the values that are currently set. If a joystick with a specific controller was picked earlier, reopening the dialog should show that controller's identifier in the property grid, but the grid shows stale content. Users need to see what is configured before they change anything, so reopening the dialog should always reflect the current values. The behavior also needs an automated test.

The client's settings dialog chooses which config object the property grid edits from the selected control type. It assigns conf.Joystick, conf.Wheel or conf.Keyboard to properties.SelectedObject. When the dialog opens again with the same type, the grid probably keeps showing what it rendered before and not the object's current state. Reassigning an object the grid already holds likely does not make it rebuild its rows. The simplest fix is to call properties.Refresh() right after setting SelectedObject, so the grid redraws from the current values every time the selection logic runs. I could instead try to reset SelectedObject to null first, but an explicit refresh states the intent more directly and covers both paths.

For the test, I'm moving the "leave fullscreen, press Escape, wait for the dialog" steps out of Use into a helper, OpenSettings, which returns the dialog. That lets the new test reuse them. The new test first calls Use("Joystick", "Test Wheel") to set a controller, then reopens the dialog. It asserts that Host.WheelGuid appears in the Text of some control under dialog.Controls["properties"].

The property grid nests its editing controls, so I need a recursive Descendants helper that flattens the control tree. Reading the texts has to happen on the UI thread, which is why it goes inside Host.Ui. The test closes the dialog with its AcceptButton in a finally block, so a failed assertion doesn't leave a modal dialog open and block later tests.